The competition id 44 (the NBA) is hard-coded as a bare number in the player career description code, and in many other places across the services. 71 (the NCAA) is hard-coded the same way. These magic numbers are hard to read and easy to get wrong. They should go through one shared, named definition, so the meaning is clear and the id can change in one place without changing behaviour.

In this messaging file, the career description looks up competition 44 as the draft competition, and only when `joueur.EtatCivil.Sexe == 0`. Otherwise `competitionDraft` stays null and the player goes through `RechercherDescriptionCarriereJoueurNonDrafte`. Further down, the awards loop skips a player whose only entry in `listeCompetitions` has `IdCompetition == 44`. Both spots use the bare literal. The same number shows up in team recruitment, rankings, reputation display and trade messages, and 71 is used for NCAA conference logic. Nothing ties these together, so a typo or a future id change would silently break one path. I'll put both ids behind a shared constants class in the constants library, `ID_NBA` and `ID_NCAA`. I'll use its full namespace path here, since this file doesn't import it.

The contracts code still uses the bare 44 and is to use a different name, `Competition.LIGUE_NBA_ID`. That name lives on a business type rather than in the constants library, so two names for the same id probably remain. Whether they should be merged needs a look later. Behaviour must stay exactly the same: the `Sexe == 0` condition, the `Count == 1` skip and the null handling keep their current logic. A test should check that a drafted male player's description still includes the draft section. It should also check that a player whose only award comes from competition 44 is still skipped.